The pause screen's button handler and its Hide method are hard to read. The local that holds a loaded resource is named obj. Hide takes a parameter called @bool and compares it against a throwaway local set to true. Anyone reading the code has to untangle this to see what it does. The same habits show up in other screens' Hide methods. The names should say what the values are and the conditions should read directly, with no change to what the pause, scorecard, help, settings or quit buttons do.

In the pause screen, the click handler declares a GameObject called obj and uses it twice. In one branch it holds the result of Resources.Load for "Prefabs/12_Help" and in another for "Prefabs/11_Settings". In both, it is passed to Object.Instantiate to make GO. So obj is always the prefab asset, never a live object, and that is what its name should say. Hide takes a parameter named @bool and builds a local cond that is always true just to test @bool == cond. That is the same as testing the parameter itself. The extra local only makes the reader check that nothing else assigns it.

I'll rename obj to prefab and @bool to hide, drop cond, and branch on hide directly. Passing true still moves the screen to CONTROLLER.HIDEPOS. Passing false still reaches UpdateGamePause. Nothing else in the method needs to change.

Renaming a parameter can break callers that pass it by name. So I need to check the project for Hide(@bool: ...) style calls, and there probably are none. The same cleanup fits other screens that carry a similar Hide pattern or throwaway true flags, such as the game over screen, the animation screen and the bowling controls. I'll do those alongside so the codebase reads consistently.

There is no behavioural change to test. A quick check should still confirm that Hide(true) parks the pause screen at HIDEPOS and Hide(false) shows it refreshed. Each button index should still open the same screen, with help and settings instantiated under their usual names.